The drill screens each reach into the exam section and the shared widgets in their own way. One reads `section.Content.Sets`/`Names`, another reads `GameSetting.Seats`/`Units`/`Slots`. The score bars get updated through `SetValue`, `ShowScore` or `ValueText`, and the image tiles are styled through a mix of oddly named setters. The section model, `DualBar`, `ImageTile` and the sound player are being unified behind one consistent API. This screen, which shows a prize ladder and hidden-set tiles, needs to work against that unified API. Its behaviour should stay the same: the same tiles, the same score display and the same run setup.

Right now this screen loads the first section through `ExamCatalog(...).FirstSection()` and treats it as a container with a `Content` object. It counts sets through `Content.Count`, checks `Content.Sets[i].IsHidden()` to decide which tiles to show, takes tile labels from `Content.Names[i]`, and pulls the chosen `QuizSet` from `Content.Sets[index]` in `PushToRun`. The best-prize readout is written with `balanceBar.SetValue(FormatPrize(...))` in two places: after a better result in the finish path, and in `OnScoreLoaded`. Tiles are styled with `SetBorderWidth`, `SetImageAlpha` and `SetFillColor`. The prize dialog stops the music with `GetSoundPlayer().Stop()`. All of these belong to the old, inconsistent shapes that are being retired across the project.

The shared types are moving to a single vocabulary. `FirstSection()` now hands back something that exposes an `ObjectiveBank`. The bank offers `GroupCount`, `Groups` and `GroupNames`. `DualBar` shows its value through a `RightText` property. `ImageTile` uses `SetPaddingSize`, `SetImagePercent` and `SetTileColor`. The sound player's stop call is `StopPlayback`. The other drill screens are being moved the same way, so I'm matching their pattern rather than adding a local adapter. The sibling screens carry comments like "only hidden seats get a tile". Keeping a private wrapper here would just keep the mismatch alive in one more spot. I also keep `section` pointing at the objective bank itself, not at the section, so the loop and `PushToRun` read directly from `Groups`.

The mapping has to keep meaning, not just names. `GroupCount` must match what `Content.Count` counted, and `Groups[i]` must line up index for index with `GroupNames[i]`. Otherwise a tile would launch the wrong set. The loop still copies `i` into `index` before capturing it in the click handler, and that copy stays. `PushToRun` still sets the topic to `StringTable.AllTopics()` and the count to 200. The tile still gets `SetCornerRadius(4)`, a padding of 4 and an image percent of 50, all carried over from the old calls. I still need to check that `StopPlayback` really stops the music the way `Stop` did. I also need to check that `SetImagePercent(50)` looks the same as the old alpha of 50.

A test should build a bank with a mix of hidden and visible groups. It should check that only the hidden ones produce tiles, with the right names, and that clicking a tile starts a run on the matching group with a count of 200. It should also check that loading a stored score, and beating it, both set `balanceBar.RightText` to the formatted prize string.